The installer's local database page still checks for the old edition identifier, V220. The edition enum has been reworked, and that identifier no longer names the top edition. As a result the page either fails to build or fails to recognise that edition. That edition should keep its special behaviour. It hides the "use existing database" option, offers a channel and a group count, and passes the chosen values on. Every other edition should keep getting the fixed values. Without this, the top edition could be installed with the wrong channel and group settings, or with a database mode it is not meant to offer.

This page compares Context.Version with AppVersion.V220 in two places. The first is when the page is shown: it collapses rbtLocalExist and makes cmbChannels visible. The second is in the next-step handling. For that edition it reads the group count with Convert.ToInt32 and takes the channel from the selected item. Every other edition gets GroupsNumber 0 and ChannelId 1. The enum now holds Light, System and SystemPlus, and the top edition is SystemPlus, so V220 no longer exists. I'll switch both comparisons to AppVersion.SystemPlus. The comments that name the edition should say SystemPlus as well, so the code and its explanation agree. I considered asking the IVersionStrategy for a capability flag instead. But none of its members describes "offers channel and group count", and the page already keys off Context.Version, so a plain rename keeps the behaviour exactly as it is. The using for ALROLIO.InstallationShell.Common is probably unused here, so I'll drop it. I still need to check that nothing in this file relies on it.

The edge cases stay as they are. On first open the first channel is preselected, because OnNext reads the selected channel for this edition. When the version changes, the page goes back to "new database" and clears the paths. That matters because otherwise rbtLocalExist could stay checked on an edition that hides it. Neither behaviour uses the AppVersion.V220 comparison, so they carry over unchanged.

Other code must follow. The version-check page also compares against V220 when it decides between SelectDbTypeView and LocalDbSettingsView, so it needs the same rename. The whole project should be searched for any remaining V220. A test should pin two things. An installed SystemPlus module must resolve as the running IVersionStrategy with CurrentVersion equal to SystemPlus. A System install through InstallationCore must still end up with the fixed channel 1 and its settings written.